In the loop that creates or updates sync profiles from `request.JsonConfigs`, the local variable names are the wrong way round. The raw JSON text is called `config`, and the deserialized `SyncConfigurationBase` object is called `jsonString`. Anyone reading it will misread what is being passed to `SetConfiguration` and used for the display name. The names should say what each value actually holds, with no change in behaviour.

Inside the `foreach` over `request.JsonConfigs`, the code takes `jsonConfig.Json` into a local named `config`. It then deserializes it with `JsonConvert.DeserializeObject<SyncConfigurationBase>` into a local named `jsonString`. That object supplies `SourceCompanyID` for `profile.DisplayName` and is handed to `profile.SetConfiguration`. The names invert the types: the string is called a config and the typed object is called a string. A later reader could easily serialize it twice, or pass raw text where a `SyncConfigurationBase` is expected. I'm renaming the string to `json` and the deserialized object to `configuration`.

I'm only renaming, not restructuring. I could inline `jsonConfig.Json` straight into the deserialize call, but a named `json` local keeps the step readable. Both variables are scoped to the loop body, so the edit is limited to their uses there: the deserialize call, the `SmartFormat` anonymous object, and `SetConfiguration`. The `configuration` name shouldn't collide with anything in that scope, but I'll confirm it compiles. Behaviour is unchanged, so existing tests around profile creation should pass as before. No new test is needed beyond confirming that `DisplayName` and the stored configuration come out identical.